A player who holds more than three armies should be able to see and use every one of them. The territory list, the army picker that opens from "move army" on a map tile, and the list of marches under way should each show a row for every army. Picking the fourth army should send it marching like any other. Nothing in the tests covers a player with this many armies today, so a list that stops at three rows would go unnoticed. I want a test that starts a game with such a player and checks all three lists. The march test should also check that the route drawn for a march goes from the right tile to the right tile.

The `Start` helper builds a `GameSession` and lets the caller adjust `ServerSettings` through `configure`. It waits for the announcement UI, writes the saved map position into `DataManager.gd`, and enters the game. The player the server hands out starts with whatever the server gives a new player. No test can begin from a richer state, such as a higher level or several armies already standing or marching. A test that wants four armies would have to build them up through the UI first, which is slow and tests something else.

To fix that, I'm giving `Start` an optional `seed` callback that receives the server's `World` and this player's state (`Me(s)`). I call it after the announcement appears and before `EnterGame`, so the client's first load already sees the seeded armies and no refresh path is involved. `configure` can't do this job because it only reaches `ServerSettings`, not the world. I run the callback under `World.Sync`, since the server may be touching the world on its own loop at the same moment. Because the argument defaults to null, every existing caller keeps its behaviour.

In the new test, the seed sets level 30 so the player may hold more armies; by its comment that level allows eight. It adds two standing armies at 298,300 and 304,300 and three armies already marching. Each march has `Status` 1, a start at 300,300, its end at its own position, and an end time an hour past `w.Now`. With `MarchSecondsPerTile` at 600, the march the test starts also stays under way while the test inspects the lists.

The test walks through each list in turn:
- It opens the territory list and waits for a fourth row there.
- It taps tile 301,300 and opens the army picker. The fourth row's position text should begin with "(304:300)".
- It picks that row, sets one soldier on the slider and confirms. It then waits until a move army starting at X 304 appears in `PlayerControl.getMoveArmys()`.
- It opens the march list and checks that the fourth row's source position is active.

Rows are addressed by the `template(Clone)[n]` index, so `[3]` is the fourth. If a list built only three rows, the lookup would come back null and the test would fail there.

In the existing march test I'm replacing the check that a `MapArrowLine` object exists with a check that the screen description contains "tile 300,300 > 301,300". An object existing says nothing about where the line runs; the screen text pins the route from the base to the target. I still need to confirm that `Screen()` reports the arrow line in that form; the other tests already read it the same way for the boss hint line.

Things to watch: the seeded marches need a consistent start and end or the client may place them oddly. The picker's row order has to put 304,300 fourth, which depends on the order armies were added. If that order shifts, the test should fail rather than silently pick the wrong army.